The Boolean_Prototype code is full of small noise that hides what it does. Strings are turned into char arrays just to loop over them or index them, chars are compared as strings, and casts, parentheses and temporaries serve no purpose. This makes the node-formula and state-evaluation logic harder to read and review. It should be cleaned up across the project with no change in behaviour.

In this file, the loop over binaryc calls binaryc.ToCharArray() twice on each pass, besides the call the foreach makes. It enumerates the array, but inside the loop it ignores the loop variable and indexes a fresh copy at q. It compares that element as a string to "1", then makes another copy to fill bitstostrings[q]. Since q starts where the foreach does and goes up once per character, the element at q is exactly bit. So I can loop over the string directly, test bit against '1', and store bit.ToString(). The result is the same, without the extra allocations. The other edits here only drop redundant parentheses, around the column index into formulaGrid and around the getFormula()[w] assignment.

I am making the same kind of edit in the other files. That covers the foreach over boolID and target, dropping a cast to FormulaControl, and passing e straight to isInside, startLine and moveEnd. That last one depends on MouseEventArgs converting to Point, and I still need to check that. A test should pin down that sum and bitstostrings come out the same for a few inputs with mixed modifier values, including one where the formula overrides the default.